The search manager's host-level tests cover only one thing: a simple search lists each result type with its count. Nothing checks what users rely on most. An empty search should report that nothing was found. The result grid should show the expected columns and names. Paging through a type's results should move correctly and keep the other types' counts. The review and select-record buttons should send the right actions to the host for the focused record. Without this coverage, regressions in paging or in the result actions can slip through unnoticed. I want the suite to cover these behaviours end to end through the real host.

Right now the test class has a single fact that opens a HostSession in a using block. It pulls the lboxObjectType list out of SearchManager by reflection and fires SearchTextUpdated with "oak". It pumps until items appear and asserts the four "Type (n)" labels. That is a smoke test of the list only. It never looks at the grid, the page navigator, the message box path or the buttons. The class had no shared setup, so every extra scenario would repeat the session plumbing.

I'm going to make the class own the session. The constructor creates the HostSession and resolves the type list and gridViewRelated once. Dispose tears the session down. Small helpers keep each test readable: Search fires the action and pumps for types, Show selects a type by its plural prefix and pumps for rows, Button fetches a named SimpleButton, and Names reads the "name" column. I considered keeping a using block per test, as the current test does. But with several tests needing the same fields, an IDisposable fixture on the class is cleaner and still gives each fact a fresh session.

For the empty result I need the message box not to block. PELDEBEXMessageBox has an AutoAnswer and a Shown record. I set AutoAnswer to OK and clear Shown in the constructor, then reset AutoAnswer to null in Dispose so later tests aren't affected. The first test extends the existing one. After "oak" it shows Contacts, expects only "Ivy Stone", and checks the visible column captions in order. Then it searches for something absent and waits until a message is recorded. It asserts the exact text "Nothing Found: No matched results!" and that the type list is empty.

Paging needs a dataset with more than one page. The "pinewood" search should give 35 contacts, 30 on page one and 5 on page two, going by the asserted counts and the "Walker 30" through "Walker 34" names. I find ctrlPageNavigator by reflection. On page one it should read "1 / 2" with prev, first and prev-page disabled. Clicking m_nextButton should take it to page two: "2 / 2", only the back buttons enabled, and "Companies (1)" still in the type list, so paging doesn't wipe the other counts. Clicking m_prevPageButton should bring back 30 rows and "1 / 2". The row count changes asynchronously, so I pump on the condition and assert the pump's result instead of assuming it finishes in one go.

The third test covers the result actions. Searching "ivy" and showing Contacts gives a focused row, and I read its ID through the CV.ID column key. Clicking btnReviewItem and then btnSelectRecord should leave HostLog.Entries in a fixed order. First an Entity Update with LoadFormArgs for that contact. Then a ShowNavBarItem Show for Contact. Then a BusinessPanel SelectItems carrying the contact. Asserting the whole ordered list pins both the targets and the argument formatting. Whether HostLog is reset per session still needs a look, since a stale entry would break the equality.

The helper file also gets a WhenShown<T> timer hook for acting on a modal form once it appears. These tests don't call it, but it fits the same harness for dialog-driven scenarios later.